The scene tests only check the world at start-up. The inventory (clue cells, dossier, bookmarks, drag and drop) and dialogues (lines, answers, closing) are not covered. Tests for these flows are needed, and their screen-path assertions should stay short and readable.

SceneTest currently creates an ExampleScene with a temporary prefs path. Run feeds it commands and returns the last screen dump. Every assertion would compare against full hierarchy paths such as "Canvas/Inventory/Clues/..." written out by hand. The new job and rule tests will check inventory pages, dialogue panels and individual clue cells many times over. Repeating those prefixes in every test invites typos, and a hierarchy rename would mean editing each assertion. So I put the shared prefixes in the base class as protected constants: Clues, Dossier and Dialogue.

Cells appear in the dump as instantiated clones with an index, "ClueCell(Clone)#n". I add a static ClueCell(index) helper that builds that path under Clues/Content, so tests can write ClueCell(2) + "Image: receipt". Constants alone would not cover the index. A helper in each test class would duplicate code across JobTests and RuleTests. The base class itself only gains this shared vocabulary. The real coverage sits in those tests: opening and closing with I, switching bookmarks, picking into the first free cell, selection, drag swaps and moves, full inventory, answer bounds, and dossier fields revealed one by one.